The uicamera script compares booleans against throwaway local variables that always hold true. Examples are `isadult == y` in Start, `Input.GetKeyDown(...) == cb` and `boolmenu == cb` in Update, and `suitbug != suh` in setsuit. This makes the input handling, menu toggling and suit logic harder to read, and each method carries an extra local that exists only to stand in for `true`. I want these checks written as plain boolean tests, with each condition reading as what it means. Behaviour must stay exactly the same for key presses, the right-click menu, light intensity, figure rotation and suit switching.

Three methods in this class declare a local bool set to true and then compare other booleans against it: y in Start, cb in Update, and suh in setsuit. Start sets isadult to true and then tests `isadult == y`. Update compares every arrow-key GetKeyDown/GetKeyUp result against cb. It also checks boolmenu against cb before choosing menuclose or menuopen, and tests boolup, booldown, boolleft and boolright against cb. The menu block additionally uses `boolmenu != true`. In setsuit, suitbug is compared with `!= suh` in two places, once in the suitattack > 10 guard and once in the guard around the suit-switching loop.

Nothing is broken in terms of results. None of these locals is ever reassigned, so `x == cb` is equivalent to `x`, and `x != suh` is equivalent to `!x`. The problem is readability. A reader has to find the local, confirm it is always true, and then mentally drop it from every condition. The mix of `== cb` and `!= true` for the same idea makes the menu block look as if it tests two different things.

My approach is to delete the three locals and rewrite each comparison as a direct test. Comparisons against cb become the bare expression. `boolmenu != true` and `suitbug != suh` become a negation. I considered keeping a single shared constant for true, but that keeps the indirection I am trying to remove, and C# does not need it. I am leaving `sunset.intensity >= 3.1f == false` and `<= 0.1f == false` alone apart from removing the cb part. Those are comparisons against false on a float test, not the always-true locals, and rewriting them as `< 3.1f` / `> 0.1f` belongs in a separate cleanup that I would want to check on its own. The `isadult = true` assignment directly before its own test in Start also stays. Whether that branch should really be unconditional is a separate question from this cleanup.

The edge case to think about is operator precedence, now that the `==` operands are gone. `boolup && sunset.intensity >= 3.1f == false` still parses as boolup && ((intensity >= 3.1f) == false), because relational binds tighter than equality, which binds tighter than &&. The meaning is therefore unchanged. The dangling `if ... if(boolmenu) menuclose(); else menuopen();` keeps the else attached to the inner if, as before, so right-click still toggles the menu. I also need to confirm that none of y, cb or suh is used later in those methods after the parts I am touching. If cb were read further down Update, removing it would fail to compile, so I should check the rest of that method before deleting the declaration. Nothing outside this class should depend on locals, so no other file needs changes.

For verification, the build must succeed first, since that confirms no leftover references to the removed locals. Behaviourally, a play-mode check should show the following. Holding the up arrow raises sunset.intensity only while it is below 3.1. Holding the down arrow lowers it only while it is above 0.1. Left and right rotate the figure by one degree per frame in opposite directions. Right-click alternates between menuopen and menuclose. When the menu is closed, flagsbutton is visible and the info icon and text are hidden.

For setsuit, the test should pin down that on the eleventh call suitbug becomes true, every suit renderer is disabled and bugon runs once. After that, the normal suit-switching branch no longer executes. Calls before that point should still switch suits within suitlimit exactly as they do now.